When a frame runs slowly and several physics steps happen before the frame ends, a target that leaves the play area, or is destroyed some other way, gets counted more than once. Manager.destroy_count and the related miss bookkeeping then overshoot, which skews scores and the refill of targets. Each target should be counted exactly once, however many physics steps a frame contains.

In ball_F, every branch that removes a target calls Destroy(gameObject) and then does its bookkeeping right away: it increments Manager.destroy_count and lowers the target count. This happens in the Easy/Hard/Practice bounds checks, the fallback branch for other levels, and the public DestroyObject. Destroy only takes effect at the end of the frame. The bounds checks probably run once per physics step, so in a frame with three steps the object is still there on the second and third step. It fails the same test again and gets counted each time.

The simplest fix is to set enabled = false immediately after each Destroy call. A disabled MonoBehaviour gets no further FixedUpdate calls, so the check cannot fire again for this object, and I don't need a new "already destroyed" field that every branch would have to test. I'll put it in DestroyObject as well, because an external caller could otherwise be followed by a bounds hit in the same frame. One thing I still need to confirm is that OnDestroy still runs for a disabled component, since the spawner notification for fixed targets in mode 0 depends on it. The tests should step a single frame with three physics steps. They should assert that the outside target is gone, the inside one survives with its collider enabled, and destroy_count is exactly 1.